With tilt steering selected (CtrlOpts=1), the game hides every on-screen control, including gas and brake. On a touch device the player can then steer by tilting but cannot drive at all. Tilt mode should hide only the left and right steering buttons and keep the pedals. The guide arrow also needs to point at the newly spawned end spot once a checkpoint is reached, not stay stuck. The "not enough cash" label should be created with its text key, the same way the other labels are.

Right now the scene setup puts all four touch buttons, BtnGas, BtnBrake, BtnLeft and BtnRight, under one "Controls" object that carries a ControllsCheckScr. That script probably removes its whole object when tilt controls are active, which is why the existing test asserts that BtnGas is gone under CtrlOpts=1. Steering is the only thing tilt replaces, so gas and brake go away with it, and I think that is wrong. Rather than teach ControllsCheckScr to pick children one by one, I'll split the pedals into their own "Pedals" parent with its own ControllsCheckScr and set isButtons = 0 on it. Steering stays under "Controls" with the default setting. I still need to check exactly how ControllsCheckScr reads isButtons, to confirm that 0 keeps the pedals in tilt mode and doesn't hide them in some other mode.

The arrow is created near the end of the scene build, well after GameInit is added. GameInit, or the checkpoint logic, probably looks up the Arrow during setup. If it runs before the arrow exists, the arrow never gets aimed at a new EndSpot. I'll create the Arrow model before adding GameInit so the object is there when it is needed. I'd rather fix the order than add a late lookup. Whether ArrowScr itself re-targets every frame still needs a look.

I'll also give the TmpNotCash label the fifth argument with its own name, matching how CheckText is built. Otherwise it probably ends up with no text or key.

For tests, the tilt test should assert that BtnLeft and BtnRight are null, then tilt while holding UpArrow. It should check that FLWheel.motorTorque is about 0.16 and that the steer angle is still 12, which shows the gas path still works in tilt mode. The checkpoint test should wait a frame, then check that the arrow's forward vector points at EndSpot(Clone) within a small tolerance. That replaces the bare check that the spot exists.